The device record file (data.xml) is supposed to live beside the executable, but the computed path comes out wrong. It is derived from the assembly's code base, which is a "file:" URI rather than a filesystem path. As a result, loading and saving the saved devices can fail or point at a nonsense location. It should resolve to a real directory path next to the running program.

Right now fileName is built by calling Path.GetDirectoryName on GetName().CodeBase and appending "\\data.xml". CodeBase is a URI string such as "file:///C:/..." with forward slashes. So GetDirectoryName yields something like "file:\C:\..." with the scheme still attached. That is not a usable filesystem path for reading or writing the XML. Switching to Assembly.GetExecutingAssembly().Location gives a plain local path to the assembly file, and its directory is exactly "beside the executable." I prefer this to parsing CodeBase through a Uri and taking LocalPath, because Location is already the local form and needs no extra conversion.

Location can be an empty string when the assembly is loaded from bytes or is single-file bundled. The layout here probably never does that, but it is worth keeping in mind. The summary comment needs updating to say "location." A test should check that fileName is an absolute local path with no "file:" prefix, sitting in the executable's directory.